Today the server sets up every interface number from 1 up to 31 without a source of project data, and that happens even when it is told to serve a single interface. Protocol 15 does not map to the Modbus family, so its interfaces get no engineering item. The wanted outcome: interfaces come from the ConfigDesigner project database, setup honours the selected interface, and protocol-15 interfaces act as Modbus.

The loop over ifcNo from 1 to below 32 now calls Initialize(cache, ifcNo, null) for every number. It passes no reader and ignores m_IfcNr, so even a Device meant for one interface walks all of them. I mean to build one ItemsInDatabase from the cache before the loop. It loads the Items, Devices, Interfaces, Comports and Profibus tables of the .cdb once, and I pass it to each Initialize call. That is better than opening the database once per interface. I'll only initialize when m_IfcNr is 0 (meaning all) or equals ifcNo. If the database fails to load, the reader logs the error and its selects return false, so Initialize must accept empty results. That still needs a look.

For protocol 15, IFCTYPE.GetFamilyType does not yield the Modbus family, yet the engineering-item code already treats protocol 15 as Modbus, as KS108 at device address 1. I'll force bProtocolType 15 to enumIfcFamily.MODBUS in both places that call GetFamilyType, so the data switch and the item creation agree. I won't change GetFamilyType itself, since other callers may depend on it. The Opc, ISO1745Lib, PELRAVELModbusLib, ModbusCompactLib, CanbusLib and MSIOPCClientLib usings go, and that needs a build check. Tests should check that only the selected interface is initialized, that all of them are when m_IfcNr is 0, and that protocol 15 yields a Modbus byte-array item.